The ProPay cash-sale test in BrilaTro.Tests builds a MainForm and pumps DoEvents until TryProPayCashSaleBeforeLocalSave finishes. It runs on whatever thread xunit hands it, which may be another test's thread. Its async continuations should post to its own queue, the way the program's single UI thread works, so the test stays reliable and does not interfere with other tests.

Right now the test news up MainForm directly, adds the single product to the cart, starts TryProPayCashSaleBeforeLocalSave, and spins Application.DoEvents until the task completes. Whatever SynchronizationContext the xunit thread has when this starts is what the awaits capture. That thread may belong to another test, so continuations can land on a queue this loop is not pumping. The outcome then depends on test ordering and can hang or go wrong.

A helper for this already exists: OnThisThreadsQueue in the other test class. It swaps in a context for the body and restores the previous one and WindowsFormsSynchronizationContext.AutoInstall. It is private, so I make it internal and wrap the form's whole lifetime, including the DoEvents loop, in it. Writing a second copy of that context juggling here would just drift from it. The body returns task.Result, and I assert the returned value is true outside. The UiTestSink setup and the finally block stay outside the wrapper. Any message box still surfaces as an XunitException.